When I edit a site in the connection manager that is currently selected and save it, the selection moves to a different node. Clicking Connect then acts on the wrong site. The edited site should stay selected, so Connect connects the site just updated.

Right now the method that adds or updates a site finds the existing ServerTreeNode by IP. For an update it calls server.Remove(), changes the node's fields, and inserts it back into the folder at the computed index. Removing the selected node from the TreeView makes the control pass the selection to a neighbouring node. Re-inserting the node does not give it back, so treeViewServers.SelectedNode ends up on some other site. I check whether the existing node is the selected one before removing it, clear SelectedNode first so the removal does not move the selection, and set SelectedNode back to the node once it is reinserted and expanded.

New sites are excluded because `selected` needs !isNew. A node that was not selected keeps the current behaviour. A test should add a site, select it, update it under the same IP with a new name, call buttonConnect_Click, and check that that IP gets connected.